Counter health check rows in the same branch are meant to share the newest customer-data-issue comment and the newest FFC-data-issue comment, but today a row with no comment of its own (timestamp 0) keeps its empty values and never gets filled. Separately, the duplicate purge skips the delete when only one duplicated row is selected, so a single leftover duplicate never goes away. Both should work as intended.

In the two ForEach passes over CounterHealthCheckList, the Find predicate checks the branch on f but tests the timestamp on x, the row being visited. For any row x whose own CustomerDataIssueCommentTimestamp (or FFCDataIssueCommentTimestamp) is non-zero, Find returns the branch's first row, whatever that row's timestamp. For a row whose own timestamp is 0, the predicate is false for every f, Find returns null and the row keeps its empty values, which is exactly where a fill is needed. The old comment even describes this as intended. The fix is to test the timestamp on f, so Find returns the first row of the branch that actually has a comment. The existing comment says the first branch row is the newest, so that row should be the newest comment. I'm not restructuring it into a grouping pass. Changing only the lambda keeps the ordering assumption and the rest of the copy logic as they are.

Edge cases: a branch where no row has a comment still gives null and nothing changes. A row that already has a comment may be overwritten by a newer one from the same branch, which is the point of sharing the newest.

In the purge, deleteSameCounterHealthCheckList is only deleted when Count > 1, so a call that selects one duplicated row deletes nothing. Changing it to Count > 0 makes any selection delete, and an empty list still skips the call. A test should cover a branch where only an older row carries a comment, plus a purge call that finds exactly one duplicate row.